The J2000 precession calls in RaDec (JDToJ2000 and J2000ToJD) and in the pointing-model code still go through the old Astro ACT routines using out parameters. These calls need to use the ValleRa ACT routines instead, so that every precession conversion goes through one shared implementation.

Right now JDToJ2000 and J2000ToJD in RaDec declare tra and tdec without values. They pass Ra.Rads and Dec.Rads to ACT.FromJDToJ2000 or ACT.FromJ2000ToJD with tra and tdec as out arguments, then wrap the radians in a new RaDec through FromRads. The instance itself is never changed. The ValleRa ACT versions take the two results by ref rather than out. C# requires a ref argument to be definitely assigned before the call, so I initialise tra and tdec to zero. I qualify the calls as ValleRa.ACT so there is no ambiguity with any ACT type reachable from TalviRen.Astro.

The PointXP callers need the same edit. In CtoX, RA and Dec get zero starting values, and JulianDay also moves to ValleRa. In the method that ends with the J2000 conversion, RARad2000 and DecRad2000 are out parameters, so I assign them zero before passing them by ref. The zeros should only satisfy the compiler, which assumes ValleRa's routines always overwrite both values; that still needs a look. A test should confirm that a JDToJ2000/J2000ToJD round trip at a fixed jd returns close to the starting coordinates, and that results match known precession values.